The port error chart control has a couple of spots that read as noise: explicit casts to double on a value that probably already is one, and a local variable that is assigned and immediately returned. Tidy these up so the code reads plainly, without changing the chart's output.

In the loop that fills the chart's buckets, each value is compared against dbMax and dbMin and added to dbSum without any cast. But the assignments to dbMax and dbMin cast it with (double). That asymmetry suggests dbValue is already a double, so the casts do nothing. If it is some narrower numeric type, the implicit widening gives the same result anyway. I drop the casts and leave the comparisons and the sum alone, so the max, min and sum come out exactly as before.

UnitChangeSelectByUnitName creates a SqlConnection, stores the result of Sosp.UnitChangeSelectByUnitName in ds, and returns ds. I return the call's result directly. The connection handling stays as it is, since I only want a cosmetic change here. Nothing outside this file should need touching. A test, or a quick look at a rendered chart, should confirm that the reported maximum, minimum and average for a sample dataset are unchanged, and that the unit lookup still returns the same DataSet.